The Miviria service code is hard to read and maintain. The offline-mode flag is misspelled, so every caller repeats the typo. Magic values are scattered around: the "znrm" service prefix is hard-coded wherever change paths are built, and video detection compares the media type to a bare number. Many locals and lambda parameters have one-letter or meaningless names, and the background thread's entry point is named vaguely. Please clean this up so the code says what it means. Behaviour must stay exactly the same, because the change paths and video detection feed other parts of the system.

Right now the server URL property checks `WcfApiService.OffineMode` before the develop flag, and the same misspelling appears in the account service and the messenger service. Custom operations call `path.PathInsert("znrm", 0)` three times, and the account-checking thread calls `Helper.PathBuild("znrm", acc.ID)`. `IsVideo` returns `photo.MediaType == 2`. Around these sit names like `i`, `r`, `l`, `c`, `acc`, `res`, `wwwItem` and `__`, plus a thread method called `threadStart`. None of this is wrong at run time. It is just noise that makes the intent harder to see, and the repeated literals could drift apart if someone edits one copy and not the others.

The flag rename is the only part that crosses files, because it renames a public static member. I'll rename it to `OfflineMode` where it is declared and update every reader, including the account and messenger URL getters. I still need to search the whole solution, config bindings included, for any leftover `OffineMode` reference. A plain rename is better than keeping an alias with the old spelling, since an alias would keep the typo alive.

For the prefix, I'll use `WcfApiService.MiviriaId` rather than a local constant in this class. The prefix identifies the service across the cache and the change feed, so it belongs next to the other service-wide state. The value must be exactly "znrm". Cached paths and the change notifications consumers match on depend on it, and the thread's `WcfApiService.Cache.Get(culture, path)` lookup only finds entries if the built path is the same as before. For video detection I'll compare against `Miviria2.Photo.Type.VIDEO`. I still need to check that this value equals 2 and that its type compares directly with `MediaType` without a cast that changes the meaning. If `MediaType` is a plain int in the proxy, the named value has to be an int constant, not an enum.

The local renames are mechanical, but a few need care. In `UploadOffset_Callback` the variable is `dynamic`, so renaming `r` to `json` has to cover `Error`, `Code` and `ID` together. The compiler will not catch a missed member access on a dynamic. In `CheckAccounts`, `res` is already used for the API result, so the culture loop uses `account`, `culture` and `cached`, and the version comparison against `account.Changed.GetValueOrDefault().Ticks` stays as it is. In `Add` and `Remove` on the account list, `res` becomes `existing`. The reference-count logic keeps its exact form, including the pre-decrement in `--existing.Count <= 0`. The static `Thread` field initializer has to point at the renamed method, and since it is a static initializer the method name is the only link between them.

The other files get the same treatment. The messenger loop's `_` and `__` lambdas become `message` and `known`, the catch variable named `message` becomes `secondError` so it no longer looks like a message, the cache's `culture` array becomes `cultures`, and the account service drops redundant `(Response<object>)` casts on values that already have that type. Each of these keeps the expressions it touches the same apart from the names and the dropped casts.

Since nothing should change in behaviour, tests should pin down the observable contract. Offline mode still returns the fixed local URL before develop mode is checked. `IsVideo` is true for a photo whose media type is the video value (2) and false for other types. The custom operations still report change paths starting with "znrm", with `UpdateImage` on the parent album for a cover update and `UpdateSecurity` otherwise. Adding the same token twice and removing it once keeps the entry in the list, and removing it a second time drops it. A solution-wide build with no `OffineMode` left is the final check.